In the export screen, checking or unchecking a cause in the reversible-dependency causes list or the UP causes list enables or disables the related productions and explications controls one click late. They should follow the list's state immediately after each click.

RevDepCausesItemCheck and CausesUpItemCheck loop over their checked lists and enable the productions and explications controls when GetItemChecked reports a checked item. The trouble is that ItemCheck fires before the check state is committed. So GetItemChecked still returns the old value for the item being clicked. Checking the first item leaves the controls disabled, and unchecking the last item leaves them enabled. The controls only catch up on the next click.

I could switch to an event that fires after the change, but CheckedListBox has no such ItemChecked event, and deferring with BeginInvoke adds indirection. The simplest fix is to keep the loop and, for i equal to e.Index, use e.NewValue == CheckState.Checked instead of GetItemChecked. Every other item keeps its current state. A test should check the sole item and confirm the controls enable at once, then uncheck it and confirm they disable. The loop body after the condition, probably the disabling branch, still needs a look to be sure it stays consistent.